Once a selection on the graph becomes inactive while no series is hovered or marked, the series that were faded out stay faded. They should fade back to full opacity over the following animation ticks, so the graph doesn't stay dimmed with nothing selected.

The animation callback first handles a case that I read as an active selection (its condition isn't in this hunk). Next, `else if (IsHighlightingActive)` fades each series in `highlightableSeries` back in by 0.1 per tick and dims the band toward 0.5. When neither condition holds, no branch runs at all. So series left below 1.0 after the selection ends never recover, and `IsCallbackExecutionRequired` is never set to keep the animation going.

I could add a third branch that repeats the fade-in loop, but that duplicates code. Instead I turn the `else if` into a plain `else`, so the series fade-in always runs there. I move `IsHighlightingActive` into the band condition, so only a real highlight dims the band toward 0.5. That keeps the highlight path behaving exactly as before, and the comment needs updating to match.

A test should clear the selection with no hover or mark. It should check that every series climbs back to 1.0 in 0.1 steps while the callback keeps being requested. It should also check that the band's opacity is not reduced in that case.